The index summary detail screen shows nothing useful today. It is a blank borderless form with one return button, so an operator who opens it from the summary screen cannot see how sales split across the individual indexes. The screen should let the operator choose one of the configured indexes from a list and then see that index's rows, each with a label, unit price, number shipped and sales. Column headings and the selection prompt should come from the message file like every other label. The screen should look and behave the same as the other summary detail screens being reworked alongside it.

Right now the index detail form derives from frmSummaryDetail and builds all of its UI by hand. It has a single btnReturn at 850,660, captioned from message 20125 and wired to CloseEvent(keyBtnNumber.RETRUN). InitializeComponent also sets the client size to 1012×730, no border, manual start position and no auto-scaling. The form holds no data and loads none, so the index breakdown the operator expects never appears.

The JPEG save, media copy and input-media-add detail forms are being moved onto frmSummaryDetailList. I'll move this one the same way. That base class probably provides the return button, the sizing and border style, the heading row, the selection list and the row grid, plus the SetHeadings, ShowItems, AddRow and overridable ShowItem members. So I drop btnReturn, its click handler, the System.Windows.Forms using and the layout settings, and keep only Name, Text and a Load handler in InitializeComponent. I still need to confirm that the base class really does supply the size, border and return behaviour I'm deleting here. Writing a list and grid into this form instead would just duplicate the shared screen and let the detail screens drift apart.

On Load I set the headings from message IDs 2256, 3238 and 2251. These are presumably unit price, shipments and sales, the same IDs the MediaSave model wraps. Then I feed the CSummaryDetailIndexM506004 model with m_CTotalCSV.CIndexList_2 and indexList_s3, and keep the list returned by getIndexList() in a field. I pass each entry's Name to ShowItems along with the STR_SELECT_INDEX_3327 prompt. m_CTotalCSV must already be populated by the time Load fires, which I assume the base or caller handles as it does for the sibling screens. The element type is CSettingIndexM506104.selectListInfo, which comes from the settings class and not the summary model. That is unusual, but getIndexList appears to return it, so I'll check the signature.

ShowItem(index) calls MakeInfomation on the chosen entry and adds one row per entry in ROWS, passing label, price, number and sales. The index is used directly against m_selectList, so it depends on the base passing a position that matches the order of the names list. If the CSV has no indexes, the list is empty and ShowItem should never be called. I'll also check that the base clears the grid before calling ShowItem, because this override only appends rows.

A test should cover these points:
- Load a known index CSV and check that the selection list shows the index names in order.
- Select each index and check that the grid matches the model's ROWS exactly, including labels and numbers formatted as strings.
- Check that headings and prompt come from the message file.
- Check that the inherited return button still closes the screen back to the summary.